In the LINQ query that gathers job directories from items whose import is not available, the range variable holding each export file path has a cryptic name, `soe`. It should carry a descriptive name so the query reads clearly and is easier to maintain, with no change in behaviour.

The query walks `items`, keeps those where `CheckImportAvailable()` returns false, and projects each item's `Export.ExportFile` through a one-element array into a range variable named `soe`. It drops null or empty paths and takes `Path.GetDirectoryName` of the rest. The results are made distinct with `StringComparer.OrdinalIgnoreCase`. What `soe` abbreviates is unclear, and next to `sei` it is easy to misread. Renaming it `exportFile` says exactly what the value is.

This is a rename only. The filter, the projection and the case-insensitive distinct stay exactly as they are, so the `jobDirs` it produces, and the later manifest and MailPickup checks that use it, are untouched. I considered dropping the one-element array and filtering on `sei.Export.ExportFile` directly, but that changes the query's shape, and this change is meant only to make it easier to read. The variable is local to the query, so nothing else needs to change, and no new test is needed beyond the existing ones still passing.